When the MSDTC service is not installed on the machine, the MSDTC check throws an unhandled InvalidOperationException. It should report its normal "failed to start" result instead. The check should end with an error code and message, and the service controller should still be closed, so the installer can show a clear failure rather than crashing.

Right now Run builds a ServiceController for "MSDTC" and reads its Status in an if condition that sits outside the try block. Reading Status on a service that does not exist throws InvalidOperationException. Because that read is not covered, the exception escapes Run. The first catch, which sets Result to ERROR_INSTALL_FAILURE and the CheckMSDTCServiceFailure_Message text, never runs, and neither does the Close call at the end. The fix is to move the Status check inside the try so the existing catches cover it. I'm not adding a separate existence check or a new catch, because the current InvalidOperationException handler already reports exactly the failure I want.

The braces need care. The if block now closes inside the try, and the extra closing brace that used to end the outer if has to come off after the generic exception catch's WriteMessage call. If the service is already running, nothing else changes: no Start, no wait. Close is then reached on every path. A test should cover three cases. A missing service gives ERROR_INSTALL_FAILURE with the failure message and no exception. A running service passes without a Start call. Both paths should close the controller.